Several model-loading routines in the MyClass partial class each carry the same block that enlarges the per-camera arrays (numCam, nameCam, CameraFocalLength, CameraPrincipalX, CameraPrincipalY, markCam, CameraDistortionCounts) when a model declares more cameras than they can hold. The copies have to be kept in step by hand. I want the growth logic defined once and shared by every loader, with no change in behaviour.

Right now each loader reads kCamera and then, if kCamera is at or beyond numCam.Length, calls Array.Resize on seven camera-related fields to size kCamera + 1, since cameras are indexed from 1. The same block appears twice in this file, once in another loader file, and once in StereoDeform. If a new per-camera field is added, or one copy is edited and the others are not, the arrays stop matching in length, and a later index into one of them may go out of range. That is the real risk. I'll move the block into a small private method on MyClass and call it right where each copy sits now. Each call keeps its early exit when kCamera is below numCam.Length, so the order of operations stays as it was.

I'm leaving the nearby resizes of loader-local arrays (fmark3/fmark4, xk/yk, str6/str7) where they are. They differ from site to site and are not shared camera state. As before, only numCam's length is checked, which assumes the seven fields always grow together. A test should load a model whose kCamera exceeds the current length and confirm all seven arrays end at kCamera + 1. It should also load a model with kCamera smaller than the current length and confirm nothing shrinks.